The packet header is written into the request as the bare string literal "0x421B", repeated twice in one expression. The header value should come from one shared definition, so that the request builder and the rest of the printer-protocol code agree on it and a future change happens in one place.

Right now the request builder parses the header from an inline "0x421B" literal. The expression checks for a "0x" prefix, strips it if present, and parses the rest as hex with Int16.Parse, then adds the result to _request ahead of TotalLengthExcludesHeader. Because the literal is written three times in that one expression, editing one copy and not the others would go unnoticed. Related code elsewhere also uses bare numbers, such as the 27 and 66 frame-start bytes and the value 2 passed to BindDevice.

I will read the value from Constants.BPSHeaderId and keep the prefix-check-and-parse logic as it is. Parsing the string at run time, instead of storing a numeric constant, keeps the header handled the same way as the command codes, as the comment says. I still need to check that BPSHeaderId holds exactly "0x421B" and that Constants is reachable from this namespace. A test should confirm that the first element of _request is still the Int16 value parsed from 0x421B.